On the select-modality page of the enrollment wizard, choosing "Load template" and then going back to "Prepare new template" turns the fingerprint, face and voice boxes back on, even when there is no licence for that modality. A user can then pick a modality they cannot use. Returning to "Prepare new template" should leave unlicensed modalities disabled, as they are when the page first appears.

In RadioButtonCheckedChanged, only the newly checked button is acted on. The handler then sets chbFingerprints, chbFaces and chbVoice.Enabled straight from rBtnEnrollNew.Checked, with no licence check. EnableControls is the place that knows which boxes are licensed. It disables chbVoice and relabels it "Voice (No license present)", for example. The radio handler never calls it, so switching away and back undoes that work. I could repeat the licence checks inside the handler, but that would copy logic that already lives in EnableControls. A better fix is to call EnableControls right after the blanket enable, only when rBtnEnrollNew is checked. For the load and standards options, disabling everything is already correct.

EnableControls currently ends by calling EnableStandardsControls with the three extractors. I don't want that to run again on every radio switch. So I move that call to the setup spot that currently calls EnableControls, and leave EnableControls doing only the per-modality enabling. That setup spot then no longer calls EnableControls. I still need to confirm that the licence-based enabling runs somewhere else when the page first shows, probably on page entry. I'll update the handler's doc comment to say that returning to "Prepare new template" enables only licensed boxes. The test should open the Enroll wizard at page 0, check rBtnLoad and then rBtnEnrollNew, and assert that chbFingerprints, chbFaces, chbIrises, chbPalms and chbVoice are all disabled in an unlicensed environment.